The designer's event wizards and plugins no longer build, because their imports still treat `Sourcecode.WebDesigner.Designer.MainApplication` and `Sourcecode.WebDesigner.Designer.Page` as namespaces. Every file that uses them, including this SmartWizard one, needs to compile again without rewriting each reference to their members.

This file, like many plugin and event files, brings in `Sourcecode.WebDesigner.Designer.MainApplication` and `Sourcecode.WebDesigner.Designer.Page` with ordinary namespace using directives. Those names are probably types now, not namespaces. If so, the plain directive cannot resolve, and the unqualified references to their members further down break. I could qualify every such reference with the type name, or add an alias per file. Both would touch many lines across many files. A `using static` directive on each type keeps the existing unqualified references working, because it makes the type's static members and nested types visible. It also keeps the import list in its current order.

The same edit goes into every file that imports these two names. One of them spells the root `SourceCode` instead of `Sourcecode`, and it has to take the `Sourcecode` spelling that the other files use. A static import can pull in member names that collide with names from other imported namespaces, so any ambiguity errors still need a look. The real check is a full build of all affected projects, including code under conditional compilation symbols.